The add-in module control maps add-in types that have no description or are not available to the wrong fallback value. The rest of the code now uses eAddInType.Unbekannt for "no add-in". The control should use the same fallback so that its no-op check and the data it passes on stay consistent.

Today the AddInType setter on Zusatzmodule first normalises the incoming value. It becomes eAddInType.None when clsEnums.GetEnumDescription returns blank text, or when AddInDataList.IsAddInAvailable says the type is not available. The setter then compares the result with _AddInType and exits early on a match. Otherwise it stores the value and passes it to Zusatzmodule_Daten.AddInType. The comment says this normalisation exists so that an unusable type collapses onto the current value and skips the reload. The sibling forms now pass clsEnums.eAddInType.Unbekannt to StdDataTable wherever they mean "no add-in", so Unbekannt is probably the value this setter should fall back to. If it does not, an unusable type would probably not match a field that is already Unbekannt, and the control would reload for nothing.

I will change only the two fallback assignments and keep the order of checks and the early exit as they are. I still need to check what GetEnumDescription and IsAddInAvailable return for Unbekannt itself. Either way it maps onto itself, so the fallback is stable. A test should confirm two things: setting an undescribed or unavailable type while the control is already Unbekannt triggers no reload, and Zusatzmodule_Daten receives Unbekannt otherwise.